On a leave kind's detail page, editing a template document (πρότυπο έγγραφο) that was added but not yet saved can change the wrong row. After adding "Α" and "Β" and then editing "Β" to "Β2", the grid should show "Α" and "Β2". Edits must reach the row the user actually opened.

Right now OnUpdateProtypoEggrafoClicked takes args.Item, which is the grid's edited copy, and finds the row to update with Model.ProtypaEggrafa.FirstOrDefault(c => c.Id == newValue.Id). Rows that have not been stored yet all have Id 0. So when I edit the second new row, the lookup matches the first one, and "Α" gets overwritten while "Β" stays as it was. Matching on the copy's values would not fix this either, because the copy holds the user's new text.

Instead I'll keep a reference to the row that was opened for edit, in a new EditedProtypoEggrafo property, and update that row on save. That property still has to be set when the grid's edit starts, and probably cleared on cancel and after update. The existing entry null check stays, so an unset reference does nothing. The test adds "Α" and "Β", edits "Β" to "Β2", and expects the rows to read "Α", "Β2".